The updater keeps going when a download goes wrong. If fetching a version list fails with anything other than "not found", the error is swallowed and a list from an earlier version may be read again. If the server does not answer at all, the user gets a null-reference crash instead of the network error. If a listed file fails or is cancelled, the updater moves on to the next file and can end up reporting that everything was updated. I want any such failure to stop the update and say so, without leaving files locked.

The version-list code handles two cases. When the newest version is known, it downloads one list. Otherwise it walks the versions and downloads each list into the same working-directory file, update.xml. For each list an XmlReader scans `file` elements, adds them to downloadList, and throws if an element has no attributes. The reader is only closed after the loop ends normally, so that throw leaves the XML file open. The same pattern appears in the attribute-lookup helper near the top. I am wrapping every reader loop in try/finally so Close always runs. I am not adding a using block because the existing code already calls Close explicitly, and this keeps the change small.

The real bug is the WebException handler in the version loop. It casts ex.Response straight to HttpWebResponse. When nothing answers, Response is null, and the handler itself throws a NullReferenceException that hides the real cause. When the server answers with a 500 or another non-404 status, the handler does nothing. fileExists probably stays true, so the code goes on to read update.xml. That file still holds the previous version's list, so those files get queued twice and the failing version is silently skipped. The fix is to read the status through an `as` cast with null propagation, treat only NotFound as "this version has no list", and rethrow everything else. That way the caller sees the original WebException.

I considered catching these failures and setting a status message instead of rethrowing. But the single-version branch already lets DownloadFile exceptions propagate, so rethrowing keeps both branches consistent. It also means nothing downstream starts, such as the progress group box, because the click handler stops early.

The second gap is in the per-file completion handler. It resets msPassed, stops the timer and always calls nextDownload. A file that errored or was cancelled is therefore treated as done, and the chain can reach its final "updated" state. I will check e.Error and e.Cancelled after the timer is stopped and before nextDownload. On failure, the handler sets tStatusText to "Error - File could not be downloaded" and returns without calling nextDownload. Resetting the counter and stopping the timer still happen first, so no timer keeps ticking for a dead download. Whether a partially written target file should be cleaned up is a separate question. I will leave it for now, but it probably deserves a look.

A few edge cases matter. A 404 must still be skipped silently, because gaps between versions are expected. A refused connection yields a WebException with no Response, and that now propagates rather than crashing on null. A malformed list element still throws its own exception, and the reader still closes.

The test should cover three failures. First, a server that returns 500 for a later version list after an earlier list was read. Second, an address where nothing listens. In both, clicking bDownload should throw WebException and groupBox1 should stay hidden. Third, a server that fails one listed file, such as a data file. There the status label should show the error text, no completion dialog should appear, and a file later in the list, like changelog.txt, should not exist. That proves the chain stopped at the failure.